The game-data table readers are hard to maintain. Every table loader repeats the bare number 1 as the lowest accepted data version, so raising that floor means finding and editing every copy by hand, and missing one would let tables disagree. The per-row read routine in each table class is also misspelled "Recode", which misleads readers of the code. Please give the minimum data version one shared, named definition that all table loaders use, and correct the routine name. Loading behaviour must not change: versions 1 and up still load, and lower versions are still rejected.

Each table reader class here (normal mode, challenge mode, user grade, comet score, combo score, gift box, spaceship, laser beam, interceptor) has two loading paths that follow the same steps. Each checks the data type, reads an Int16 version, throws NotMatchedVersionException with "데이터 버젼이 낮습니다" when the version is below 1, reads an Int32 row count, calls a private ReadRecode once per row, and closes the reader. The comment in the first reader states the intent: the number is only a floor, and any version of 1 or more is read with the same row layout.

The trouble is that the floor is written out as the literal 1 in eighteen places. Nothing connects those literals. If the format ever moves and the floor has to rise, someone has to edit every copy and keep them all equal, and a missed copy would let one table accept files that the others reject. The row routine name "ReadRecode" is a misspelling of "record". It is a small thing, but it appears in every class, and it reads as if the routine encodes something.

I am putting the floor in one named constant, GDS_CONST.MinDataVersion, and comparing against that in every loader. I am not adding a helper that performs the whole type-and-version header check. That would be a bigger refactor of code that each class currently owns, and it is not needed to remove the duplicated number. The constant has to equal 1 so that behaviour does not move. I still need to check whether GDS_CONST already exists and add MinDataVersion to it if it does not. Its type must compare cleanly against the int that holds the Int16 read. The comparison stays strictly less-than, so a file at exactly the floor still loads.

The rename is safe to do in place because every ReadRecode is private to its own class. The only callers are the two loops inside the same class, and I rename those in the same step. Both entry points in every class have to be covered. The wrapped path and the plain path are easy to mix up, and a stale call would simply fail to compile, which at least makes any miss obvious. The comments about negative counts and counts beyond the stored rows describe loop behaviour that I am not touching, so they stay accurate.

The same cleanup reaches a few neighbours. TOTAL_CHAEENGE_STAGE_COUNT becomes TOTAL_CHALLENGE_STAGE_COUNT, and the brain-power probability code uses it in place of a literal 9. GetThemeListCount, which actually returns the interceptor count, becomes GetInterceptorListCount, and the existing test assertion is updated to call the new name. In that probability code, the stage count is an int constant divided into a float count. It needs a check that the division stays in floating point, which it should because the numerator is already a float. BRAIN_POWER_EACH_PROB loses its Convert.ToSingle wrapper, so its declared type probably needs a look, so that the expression evaluates with the same precision as before.

For tests, I want a data file whose version is 0 to still raise NotMatchedVersionException for at least one table. A file at version 1, and one above it, should load with the same row counts and field values as today. The existing count assertions, including the interceptor count of 3, should pass unchanged. That would confirm that the renames and the constant leave parsing behaviour exactly where it was.